On the reservation form, saving the fax and telephone numbers does not work, because the call meant to keep only the first digits is not read as the string function; it collides with a member of the form. Digit-only phone numbers must be stored trimmed to the configured length.

When txtFax or txtTelephone holds text, the save code strips it with Business.Utility.OnlyNumeric and passes the result to Left with VM_App.iTelephonePart2 + VM_App.iTelephonePart3 as the length. Inside a Form class, the bare name Left binds to the form's Left position property, an Integer, not to the VB string function. So the call is probably rejected by the compiler or bound wrongly. Qualifying the call as Strings.Left states the intent plainly and keeps the same behaviour: a shorter value comes back whole, and the blank check still runs on the raw text. I don't want to switch to Substring, which throws when the string is shorter than the length. Mid needs no change because a form has no member by that name.

The same bare Left pattern appears in the other forms that format or store phone, fax, card-mask and group-status values, so those get the same qualification. A test should save a formatted number such as "555-1234" and check that only digits are stored, cut to iTelephonePart2 + iTelephonePart3 characters. It should also check that a shorter number is stored unchanged.